In a toolbar group with three or more visible toolbars, the last visible toolbar should be bottom-aligned. Today the wrong toolbar, or none, gets bottom-aligned when hidden toolbars or non-toolbar children come before the end. The last visible toolbar should always be the one aligned.

The render loop compares toolbarsCount, the count of visible toolbars, against renderIndex. But renderIndex goes up once for every child in Controls, including non-toolbar children that the group never renders and toolbars that are hidden. Any such child before the last visible toolbar shifts the count, so bottom alignment lands on the wrong toolbar or is skipped. A hidden toolbar whose index happens to match could also get its Alignment changed. The fix is to increment renderIndex only after rendering a toolbar that is not Hidden, and to require !toolbar.Hidden in the alignment check. Then the counter tracks exactly what toolbarsCount counts. This assumes toolbarsCount is built from the same Hidden flag, which I should confirm where it is computed.

Hidden toolbars still get RenderControl called on them as before. The comment describing renderIndex needs rewording to match the new counting. Tests should cover a group with a hidden toolbar in the middle, a group with a non-toolbar child, and a hidden toolbar in last place. In each case the last visible toolbar, and only that one, should end up BottomAligned, and only when more than two toolbars are visible.